Relative dates in Chinese are off by one: "大后天" (three days from now) and "大前天" (three days ago) resolve to the same offset as "后天" and "前天", so they land a day short. They should resolve one day further out, and English "day after tomorrow" should still mean two days.

In RelativeDateOffsetParser the named-day branch sets unit to "day". It then checks "大后天" together with "day after tomorrow" and gives both an offset of 2. It gives "大前天" an offset of -2, and "后天" an offset of 2. The comment states this on purpose ("the same offset as the shorter tokens, ±2"), but it is wrong: 大后天 is three days ahead and 大前天 is three days back. The English phrase is the real counterpart of 后天, not of 大后天, so it sits in the wrong branch. I will keep the order of the checks, longest tokens first, because ContainsNamedDay matches substrings. Otherwise "大后天" would match "后天" first. I will set the longer tokens to +3 and -3 and move "day after tomorrow" into the 后天 branch, which stays at 2. The comment also needs updating.

Elsewhere, the reply text in HabitStepInferrer tests "后天" and "前天" with Contains. A 大后天 prompt would therefore be labelled 后天 even though the date is now correct. That code needs its own longer-first checks. Tests should pin "大后天" to 3, "大前天" to -3, and both "后天" and "day after tomorrow" to 2, all with unit "day".